The game fails to start when its save file is damaged (for example, the file holds text that is not a level): it never reaches the main menu. A broken save should not block startup. The game should still reach the main menu and keep working.

In ReadData, both catch blocks reset device to null and then call ReadData again right away. There is also a trailing check on a local readSuccess that can call it again. A file that can never be parsed fails the same way on every attempt, so the recursion probably never ends and startup never completes. I want to keep the retry but take it off the call stack. I will make readSuccess a field that ReadData sets to true on entry and the catch blocks set to false. Update then calls ReadData again only while the game is active and the flag is false. A bad file then costs at most one retry per frame rather than endless recursion. I am also moving the start of loadingThread and the menu loading thread to after the achievementsManager and cursor setup. This probably avoids them racing with that setup, though I still need to check what LoadGame and LoadMenu actually touch.

The test writes "not a level" into GameRun.SaveFile and asserts that play still reaches the main menu. It then clears the save so later tests start clean.